Several methods store a result in a local variable and return it on the very next line, and one task is assigned to a variable that is never read. This adds noise and produces compiler or analyzer warnings about unused locals. Clean these up without changing behaviour.

The mount routine starts a long-running task with Task.Factory.StartNew because Dokan.Mount blocks until the volume is unmounted. It stores the returned Task in a local t that nothing reads. The directory-listing method for RootNode filters out DRIVE_DIRECTORY_NAME into newDirContents and then returns it straight away. The drive-letter picker does the same with drivePath after formatting the chosen letter. The ToString override elsewhere follows the same store-then-return pattern with ret. None of these locals are used again, so the code returns the expression directly and drops the Task assignment.

I am not changing what any of this does. The Where/ToList still produces a new list, the string.Format output is identical, and the task still starts as before. Since the task was never observed, dropping the variable loses nothing. I might still check whether anything should await or log that task, but that is separate work. I would not add new tests. The existing tests for the root listing excluding the drive directory, for the drive-path format, and for ToString printing "null" should keep passing unchanged.